The test helper that provides the main window creates it directly and attaches it to the login form. That skips the real login, so tests never exercise how the main window is opened in practice. The helper should reach the main window by logging in as Admin, the way a user does.

Today `Main()` in the `Ui` module builds a new `MDIForm`, sets `mycaller` to `ModuleConn.frmLogin` by hand and shows it, all on the first call. That skips whatever the login button does: checking credentials, any setup that runs on login, and how the login form creates and wires up the main window. Tests built on this helper can pass even when login is broken. Setting `mycaller` by hand also copies the wiring, and the copy can drift from what login really does.

Instead, I show `frmLogin`, fill in `txtUsername` and `txtPassword` with Admin/admin, and call `PerformClick` on `btnLogin`. Then I find the window login opened through `Application.OpenForms` with `Single()`, so the test fails loudly if there is no `MDIForm`, or more than one. This probably depends on the login handler opening the main window in the same call, and on an Admin account with that password existing in the test setup. Both still need a look. A test should check that `Main()` returns the form login opened, and that a second call returns the same cached window.